The register write and read frame builders hardcode the DFU command bytes as bare numbers, 17 for RAM write and 18 for RAM read. Readers can't tell what those numbers mean, and they can drift from the shared command definitions. The builders should use the project's named command values so each frame's purpose is clear and stays consistent.

Three frame builders set a local cmd from a magic integer. WriteRegisterFrameBuild and the chunked write builder that takes len both use 17, and ReadRegisterFrameBuild uses 18. The numbers carry no meaning where they appear. If the command codes are ever redefined in one place, these builders would quietly go on sending the old values. The project already has a Const holder. I'm inferring that it defines BLE_DFU_RAM_WRITE and BLE_DFU_RAM_READ, and that they probably equal 17 and 18, but I still need to confirm those values before swapping them in so the wire format stays exactly the same.

I'll replace each literal with the matching constant rather than adding a local enum or new fields in this class. That keeps one source of truth. The frame sizes, length fields and checksum logic stay as they are. If the constants are declared with a type other than int, the assignment may need a cast, so I'll check that too. A test should build a write frame and a read frame and check that the command byte still comes out as 17 and 18.